When a device's configuration does not list sub-section 1 among its supported sub-sections, the field option provider fails while applying options. The lookup for that sub-section comes back empty, the code indexes the master sub-section list with it anyway, and an exception is thrown that this method does not catch. The IO records are then never refreshed. Such configurations should load normally. The multiple-alarm, matrix, high-resolution and disabled-option flags should stay at whatever values they already hold, and the IO record update at the end should still run.

Right now the method calls IndexOf(SS1) on FlistSubSecSupp and passes the result straight into FObjListStructSubSectionMaster to get FObjListOptionMaster. It then sets four flags through ConfigurationUtility.GetOptionSupported for options 130, 132, 153 and 159, and ends with ConfigurationUtility.UpdateIORecords. The existing comment already admits the weak spot: when SS1 is missing, IndexOf returns -1, the indexer throws, and nothing in this method catches it. The final UpdateIORecords call never runs, even though its comment says it is meant to see the limits and flags set earlier in the method.

The fix is to wrap the option-master lookup and the four flag assignments in a check that the index is at least 0. UpdateIORecords stays outside that check so it runs on both paths. I could fall back to a default index or walk the master list looking for a matching entry, but either would mean guessing which sub-section's options apply. Leaving the flags untouched is the honest outcome when the sub-section does not exist. I'll also rewrite the comment so it says the flags keep their defaults instead of describing a crash. I'm not adding a check that LItmpIndex is below the master list's count. That assumes FlistSubSecSupp and FObjListStructSubSectionMaster stay parallel, and that is probably true but worth a quick look.

"Defaults" here means whatever the flags already hold before this code runs. Their initial values, and whether an earlier pass could have set them, still need checking to be sure that is correct. A test should build a configuration without SS1 and assert three things: no exception is thrown, UpdateIORecords still takes effect, and the four flags are unchanged. A second test should cover a configuration that includes SS1 and check the flags are still read from options 130, 132, 153 and 159.